Bare calls like Math.PI, Math.Cos, Math.Round, Math.Pow and Math.Sqrt in the angle, clock and triangle code probably resolve to the project's own Math namespace, not System.Math. That can break the build, which blocks tests that generate and lay out these exercise sets.

GetPoint in Angle turns degrees into radians with Math.PI. It then places the point with Math.Cos, Math.Sin and Math.Round, and subtracts Y because screen Y grows downward. The project has a ZallaLor.MathResourceStudio.Math namespace, reached in the new tests as ZallaLor.MathResourceStudio.Math.Utilities. Inside the project's root namespace, an unqualified Math probably binds to that namespace first, so these calls are at best ambiguous. I fully qualify each call as System.Math. I could add an Imports alias in each file or rename the project namespace. Qualifying is the smallest edit, changes no behaviour, and cannot clash with other imports.

The same problem probably exists in AnalogClock's point calculation and in the triangle hypotenuse code in Geometry (Pow, Sqrt, Round), so I fix those as well. The remaining sections of those files still need a look for other bare Math calls. The results stay the same, including the default midpoint rounding of Round. Tests should pin the documented examples. GetPoint at 90 degrees, radius 80 and center (100,100) gives (100,20). A hypotenuse of 3 and 4 gives 5, 6 and 5 gives 8, and 3.7 and 2.4 gives 4.41.